Several helpers in this module call the low-level string, 48-bit integer and stream routines by short names that say nothing about what they do. Examples are reading one character, copying a substring range, truncating a string, comparing text without case, assigning, copying, comparing and narrowing 48-bit values, and copying one stream into another. The module should call these routines by their descriptive names so that every call site agrees with their declarations and the code reads plainly. Behaviour must not change: the same values, ranges and comparisons should result as before.

Right now this file reaches the shared helpers through opaque identifiers. klc reads a character at an index, klh copies a range of one string into another, and kld truncates a string to a length. klk compares a prefix without regard to case. kie, kig and kif set, copy and narrow a uint48. jvy compares two uint48 values, and kgw copies one KStream into another. The int48 wrappers make this worse. jvw(int48*, int48*) forwards to another overload also called jvw, this one taking uint48*. Reading that body, it looks like the method calls itself, and only the casts reveal that it means the unsigned equality helper. jvx also forwards to a uint48 helper, jvy, but that one has a different name. The aim is to make these call sites say what they do, and to keep them in step with the helpers' descriptive names.

The code suggests two ways to do this. I could leave the short names and add comments at each call. Or I could keep aliases that forward the old names to the new ones. Comments drift out of date. Aliases leave two names for every routine and keep the confusing same-named jvw overloads alive. So I will change each call to use the descriptive name directly: StringGetAt, StringCopyRange, StringTruncate, StringCompareNoCase, Uint48Assign, Uint48Copy, Uint48ToUInt32, Uint48Equals, Uint48Greater and StreamCopyTo. The other edited files are being moved to these same names, and they also gain explicit pointer casts and null where a pointer is passed. Before I finish I still need to check that each of these names is declared with the parameter types I pass here.

Arguments and casts must stay exactly as they are. In the path-part helper, StringCopyRange still receives the CStringEx at offset 24 of self, along with the start from jus(self) and the computed length. The extension helper still passes int.MaxValue as the length when position is at least 0, and otherwise still truncates ext to 0. jvp still casts the unsigned narrowing result to int. jvm still clears the value to zero before it writes the two 16-bit halves and calls jvo with 31. The sign handling in jvx does not change. It returns 0 when x is negative and y is not, and 1 in the reverse case. Only when both signs match does it defer to the unsigned greater-than.

A few edge cases need care. kaa and jzg call StringGetAt at index ofl(name), one past the prefix they compare, so the behaviour at the end of the text must stay whatever it already is. The compare-no-case calls keep their explicit length argument, ofl(name). The character-summing loop still runs only when ofl(src) > 0, and it still reads every index below that length. In the clone routine the copy into the clone still happens after the allocation succeeds.

Beyond this file, every other caller of the old short names has to move as well. The shown neighbours already do this for StringGetAt, StringInsert, StringCompareNoCase, IsDateAfter and StreamWriteString. Any caller I miss will fail to resolve once the old names are gone, and the build will catch it. I should also confirm that nothing outside this file relied on the uint48 overload of jvw being reachable under that name.

Tests should confirm that nothing about behaviour changed. jtx should return the same character at a given index. The extension and base-name extraction should produce the same strings for a path with an extension and one without. For int48 values, equality should hold, and jvx should give the same ordering for all four sign combinations, including two equal negatives. jvp should return the low 32 bits of a value set by jvm. The registry matchers should accept a name followed by a backslash, reject one followed by an identifier character, and ignore case.